The group C screen tests leave global state changed after they run. They set every permission field of Terminal_KullaniciYetkileri and point frmTerminalGiris.WebServisUrl at a closed local port, and none of this is put back. Other test classes that run later in the same process then see that state, and the results depend on test order. The window sweep that closes forms during these tests can also pick up forms owned by other threads. The tests should restore what they change and touch only their own windows.

Right now the static Yetkiler helper walks the public static int fields of Terminal_KullaniciYetkileri and sets each one to a single value. The tests also set frmTerminalGiris.WebServisUrl to the unreachable service address, and nothing resets either of them afterwards. Because xUnit creates a new instance of the test class for each test and disposes it when the test ends, I can snapshot the current values in instance field initializers and restore them in Dispose. This means making FormsCTests implement IDisposable.

I also want the reflected list of int fields built only once, in a static array. Yetkiler and the restore code then walk the same fields in the same order, which keeps the saved values lined up by index with the fields. It also replaces the repeated GetFields loop in Yetkiler. Saving the values per instance, not once for the whole class, means each test goes back to exactly the state it started from, even when tests run in any order. The [Collection("Ekranlar")] attribute already keeps these tests from running in parallel with the rest of that collection, but whether classes outside it touch the same statics still needs a look.

Acik() lists Application.OpenForms minus the menu and any disposed forms. A form created on another thread could show up there, and touching or closing it from this thread is wrong. Filtering with InvokeRequired keeps only forms on this thread. A test should check that the permission values and the URL match their earlier values after a FormsCTests test has run.